In BuildRingLockNet, the template record read from geometry["template"] is held in a variable called `dims`. That name suggests it holds dimensions, which sit in their own entry. Readers can mix the two up. The variable should be named for what it holds, and behaviour must not change. The same kind of unclear local naming is being tidied in several related files.

Today BuildRingLockNet reads O(geometry["template"]) into a local called `dims` and uses it only to get the revision for the Profile constructor. A few lines down, thickness comes from O(geometry["dimensions"]). So `dims` reads as if it were that dimensions dictionary, and the next person might take "length" or "width" from it and get nothing. I'll rename it `template`, which matches how the assembly builder and the template import code are being cleaned up. Those spots replace names like `ty` and `t2`, and other related files replace `T2` and `process3`, with descriptive ones.

This is a rename only. The same key is read and converted with Convert.ToInt32, the profile id and the other constructor arguments stay the same, and the Need check on 16 regions is untouched. I need to confirm that `template` doesn't clash with another local or a field in this partial class. Existing preview tests are enough; no new test is needed.